Core tests that build a scene can be affected by billing plugin state left over from an earlier test's scene. Each scene a test starts should begin from clean plugin state, as the backend tests are getting too. Separately, the pool test in CoreTests repeats the "whole object comes back after its parent is gone" check, which belongs with the board's tiles. It should instead check that an object returned twice is handed out only once, and that objects the pool did not make are destroyed.

Start in CoreTests builds a scene and runs the loop until idle, but nothing resets the Google billing plugin first. The backend tests note that the plugin's listeners go with the last scene, so a fresh scene built after them can inherit stale state. I'll call GoogleIAB.TestReset() at the top of Start so every CoreTests scene begins clean. This matches the Build helper the backend tests now use. Putting the reset in the shared helper, rather than in individual tests, means no test can forget it.

The pool test currently parents a header under a throwaway GameObject, returns the header, destroys the parent, advances a frame, and then checks that the same header comes back with its view's m_groupTransform still parented to it. Reuse after the parent is gone is better exercised by PlayTests through the board's tiles, so I'll leave a comment pointing there and drop that part. What this test lacks is idempotent return. I'll call ReturnToPool twice on the same header and assert it is inactive. Then GetFromPool should hand that header back once and active, and the next call must give a different object, proving the double return didn't queue it twice. The stranger check stays as it is: a GameObject the pool never made is returned, a frame runs, and it should be destroyed. I'll rename the test to say both things.